In the Android browser test script, the local variable in Update that holds the touch action is named `m_action`. That prefix reads like a member field, which is misleading. It should get a plain local name so the touch-forwarding logic is easier to follow. Behaviour must not change.

Update declares a local `m_action`. It is set to 0 on the first touch while `touchStatus` is 0, and to 2 for later touches. It is set to 1 when touches end and `touchStatus` was 1. Each value is passed to `mBrowser.TouchEvnet` along with `lastx` and `lasty`. The `m_` prefix suggests a field, yet the variable is scoped to the method and reset every frame. A reader could easily assume its value carries over between frames when it does not. Renaming it to `action` removes that confusion. This matches the similar clean-ups of cryptic locals elsewhere, such as `x1`/`y1` becoming `pageX`/`pageY` and `p` becoming `startInfo`.

It is purely a rename. I update the declaration, all three assignments and both calls to `TouchEvnet`. The action values, the coordinate mapping and `touchStatus` handling stay the same. I leave the misspelled `TouchEvnet` alone, since renaming it would touch the browser API. There is no new behaviour to test. It only needs to compile, and touch events should still go out with the same 0/2/1 sequence.